Text loaded from the placement XML shows `&#34;` wherever the source has a double quote. This affects category codes, names and descriptions, note text and callout text. For example, a category named `6" pipe` appears as `6&#34; pipe` in the combo boxes, and placed notes and callouts carry the same entity text. Filters that compare against these values also see the wrong string. Every loader that fills these tables should show and compare a real double-quote character. In at least one other loader, the note text is currently not cleaned of entities at all, and it should be.

In this loader, the rows added to NORVERIO_DATA and CALLOUT_DATA get their CAT_CODE, CAT_NAME, CAT_DESC, NOTE and CALLOUT_TEXT values from a chain of Replace calls. The chain turns `&amp;`, `&lt;`, `&gt;` and `&apos;` into their plain characters. For `&quot;`, though, it substitutes the literal string `&#34;`, which is just another entity form. Nothing downstream probably decodes it again, so the user sees `&#34;` in combo entries and in placed text. The comment above the chain says these values should end up as plain characters, so `&quot;` is the one case that breaks that intent.

The fix is to replace `&quot;` with an actual `"`, keeping the same chain and the same order. I could swap the whole chain for a general HTML or XML decode. That would also decode numeric and named entities the chain never handled, and it would change the `&amp;`-first ordering the comment describes. Those changes in behaviour go beyond this bug, so I am keeping the order as it is. The minimal substitution fixes the visible problem without changing what the other four replacements do.

The same five-way chain is copied into several sibling loaders in this namespace, and each one has the same `&#34;` substitution. All of them need the same edit, or the data will look different depending on which loader ran. While comparing them, I can see that two siblings call Replace on `row["NOTE"].ToString()` (or `NORVERIO["NOTE"].ToString()`) and discard the result. The note there is never cleaned at all. In those files the result has to be assigned back to the cell. This file already assigns NOTE back, so only the quote substitution changes here. There may be more copies beyond these, and I should search the project for the `&#34;` literal to catch any others.

A test should load an XML fixture whose category code, name, description, note lines and callout text contain `&quot;`. It should assert that the resulting DataTable cells contain a literal `"` and not `&#34;`. It should also check that `&lt;`, `&gt;`, `&amp;` and `&apos;` still become their plain characters, so the other replacements are unaffected. It should assert that multi-line notes are still joined with " | " and that NOTE_LINE_COUNT is unaffected. Running the same fixture through each sibling loader and comparing the cells would confirm they now agree, including on note decoding.